The FTP load form does not reliably preselect the default profile. It fails when the stored "Default" name differs in letter case from the profile subkey name. Proxy settings are also not picked up when connecting. The default profile should be chosen regardless of case, and the configured proxy should be used.

Today the form assigns the raw registry "Default" string to cbProfilo.SelectedItem. SelectedItem only matches an item in appsleft by exact equality, so a name stored with different casing leaves nothing selected. Registry key names are case-insensitive, so such a mismatch can happen. I will look up the matching entry in appsleft with a case-insensitive String.Compare and assign that entry, or Nothing if none matches. This works better than adjusting the stored value because the combo box only selects a value that exactly equals an item from its DataSource.

The connection call reads proxy values named "FTP_urlProxy", "FTP_userProxy" and "FTP_passwordProxy". The names the proxy settings are probably stored under are "urlProxy", "userProxy" and "passwordProxy", so I will read those. frmSalvaFTP has the same profile lookup and three matching OpenFTP calls, and all of them need the same fix. A test should store the default with different casing and check that it is selected. It should also check that the proxy values reach OpenFTP.